The dialog forms, including the field splitter, tear themselves down from inside their own OK and Cancel click handlers. They should end the normal way instead: close, fire their closing events, and leave disposal to the owner, while callers still read the values the dialog stored.

At present frmFieldSplitter's OK handler copies ddlCutContentsFrom, ddlAppendInsert and ddlDestinationField into CutContentsFrom, AppendInsert and DestinationField. Then it calls Me.Dispose(). Cancel calls Me.Dispose() directly. Disposing a form from inside one of its own event handlers destroys the handle and controls while the click is still being dispatched. It also skips the FormClosing and FormClosed events, and anything the caller does with the form afterwards then touches a disposed object. Calling Me.Close() ends the dialog through the normal path. A caller using ShowDialog owns disposal after that, so the caller probably needs checking to confirm it disposes the form or uses a Using block. The same pattern sits in the other dialogs: frmFieldMover, frmReplace, frmTrim, frmAppend, frmEditFile, frmBadFiles, frmFolderNameExtract and frmImportTitles. I will change them all together, along with the doc comments that say "disposes".

Setting DialogResult would be another way to close, but the callers rely on Cancelled and the shared variables. That contract should stay as it is. Cancel still writes nothing back, so the stored settings keep their earlier values. A test should pin down three things. OK leaves the three indexes updated after ShowDialog returns. Cancel leaves them unchanged. Closing fires FormClosed without any ObjectDisposedException inside the handler.